The player state machine is hard to read because it spells out the full engine namespace on almost every type and static call: transforms, vectors, quaternions, animation curves, physics queries and the editor check. The same file already uses short names for Vector3, Input, Collider, Rigidbody and Time, so the style is mixed inside single expressions. A small control-mapping class has the same problem. Please make these references consistent with the short form without changing any behaviour, serialized data or public signatures that other scripts and scenes depend on.

Right now PlayerStateMachine mixes two styles for the same types. Fields such as externalTransform, rotationTarget, cameraDestObj, cameraMoveCurve, fallPosition and lastVelocity are declared with the full UnityEngine prefix. Calls like Physics.Raycast, Physics.OverlapSphere, Application.isEditor, Vector3.Lerp and Quaternion.Slerp carry it too. Yet the lines right beside them use Vector3.Normalize, -Vector3.up, Input.GetKey, Collider, Rigidbody, ForceMode.Impulse and Time.deltaTime with no prefix. The fall check builds its ray origin with a qualified new Vector3 but its direction with an unqualified Vector3.up. Because those short names already compile, the file must already bring the engine namespace into scope. So the prefix is pure noise and nothing needs to be added to make the short names resolve.

I plan to drop the prefix everywhere it appears. That covers field and parameter types, local variables in the rotation and external-follow code, and the static calls in the fall, push and camera-move routines. I will leave the System qualifiers alone, on System.NonSerialized and System.Action. There is no using directive for System visible to me, and adding one just to shorten these would not make the unqualified Timer used for cameraTimer and the other timers ambiguous, since System itself declares no Timer type. The goal is consistency with the engine types only.

The one real risk with short names is binding to a different type. If the project defines its own global class called Transform, Quaternion, Physics, Application or AnimationCurve, the short name would resolve to that one instead of the engine's. I still need to check for that. Vector3 and Input are already used unqualified here, so those are proven. Nothing in the logic changes. The raycast lengths of 2 and 1.5, the 512 and 4096 layer masks, the velocity thresholds, the lerp factor of deltaTime times 5 and the camera curve evaluation all stay exactly as they are.

Serialized data is the other thing I care about. cameraMoveCurve, fallPosition, lastVelocity and fallDamage are public and serialized. Only the spelling of the type changes, not the type or field name, so existing scene and prefab values should load untouched. Public method signatures keep the same parameter types, so callers in other scripts compile unchanged. That includes RotateToOverTime, PlaceRelativeExternal and the static MoveCameraTo.

The ControlMapping class gets the same treatment for joystickKey and buttonRect. That file is small and I do not know that it already has the engine namespace imported. It probably needs a look, and a using directive may be needed there for KeyCode and GUITexture to resolve. Its serialized fields keep their names and types, so mappings stored in assets should also survive.

For verification, the project compiling cleanly is the main check, since a wrong binding would surface as an error or as an unexpected member lookup. Beyond that, I would confirm in the editor that the player prefab still shows its cameraMoveCurve and the vector fields with their stored values, and that control mappings keep their keys. A quick play session should confirm that fall damage, body pushing, melee lock, timed rotation and the scripted camera move and return all behave as before.